The socket can get stuck busy for good. If SetSegment refuses data that is too long, it returns -3 but IsBusy stays true. If a GetWord, SetHKData or SetChannel request gets no answer in time, nothing is reported and the socket never frees up. A failed send reports an error but leaves the command hanging. After any of these, every later call is refused until the socket is reopened. Each of these cases should free the socket, and a timeout should report failure to the caller like the other commands already do.

IsBusy follows cmd. Today only DoData and timer1_Elapsed reset cmd to 0. SetSegment sets cmd to 3 before it works out waitbytes, because the size limit depends on the segment. So when the length check fails and returns -3, cmd stays 3. The comment there even says so, and it reads as if this were intended. The simplest fix is to reset cmd to 0 right before returning -3. I would rather not move the check above the assignment, because waitbytes is only known after the seg > 255 branch has run.

timer1_Elapsed only handles cases 1 through 5. Commands 6, 7 and 9 (GetWord, SetHKData, SetChannel) fall into default, so cmd is never cleared and no event fires. I will add cases that mirror the existing ones. Each sets cmd to 0, calls its own event with a failed value (getwordpars with -1, -1, sethkpars with -1, channelpars with false) and raises errorpars with code 5 and a "time out" message. I am leaving the other values alone here; any of them that need handling should get a separate look.

In the send path, when the send fails and errorpars gets code 3, no reply can come. I will call timer1_Elapsed(this, null) directly so the command ends just as it would on a timeout. This reuses the per-command cleanup instead of copying it. The armed timer may still fire afterwards, but by then cmd is 0, so it probably lands in default and does nothing. A test should check that SetSegment(256, new byte[129]) returns -3 and that IsBusy is false afterwards. It should also hold back a station's reply with a short TimeOut and check that GetWord reports -1 and the socket can still be closed.